The exchange connectors no longer build against the shared enums. EnumTimeFrameDownLoad now uses descriptive member names such as Minutes1, Hour1, Day, Week and Month. The HitBtc timeframe helper still refers to the old short names (MIN1, HOUR, DAY and so on), so it fails to compile. It should map each supported download timeframe to the matching HitBtc kline interval under the current enum names.

The HitBtc helper switches over EnumTimeFrameDownLoad and returns a HitBtcKlineInterval. One-minute maps to Minute1, five-minute to Minute5, and so on through Month to Month1, with a default of Minute1. Every case label uses the old members MIN1, MIN5, MIN15, MIN30, HOUR, HOUR4, DAY, WEEK and MONTH. Those names are gone from the shared enum, which now reads Minutes1, Minutes5, Minutes15, Minutes30, Hour1, Hour4, Day, Week and Month. I rename the case labels one for one and keep each mapping to its HitBtc interval as it is. I don't use numeric casts or a string-based lookup, because that would hide the next rename instead of breaking the build. The default branch stays as it is. Hour2 appears in the connector's supported list but has no case here, so it still falls back to Minute1. That is existing behaviour and I am not changing it in this rename.

The same rename has to go through the HitBtc connector's supported-timeframe list and the Phemex and Okex mappings. The EnumNotice and EnumOrderStatus renames in the connectors are part of the same enum update. A small test should check that each renamed member still returns the same HitBtc interval as before.